Saved window sizes do not follow the font scale reliably. Once Windows Forms has scaled a form, its restored size no longer matches the design-scale size on disk. A stored size should be scaled up to the current font when applied and saved back at design scale, so layouts survive DPI and font changes.

ScaleOf currently divides the form's CurrentAutoScaleDimensions by its AutoScaleDimensions. It falls back to 1×1 when either value is zero. The catch is that once a form has been scaled, Windows Forms sets AutoScaleDimensions to the current dimensions. After that the ratio comes out as 1, so sizes are applied and stored unconverted. A plain form that never set AutoScaleDimensions hits the zero fallback and is probably not scaled either. Reading the design value from the form is not dependable, so I will compare against a fixed design size of 6×13, which is what the forms are designed at. I will scale only when AutoScaleMode is Font and use 1×1 otherwise.

The test should build a form with AutoScaleMode.Font and track a WindowGeometry stored at 600×390. Applying it must give a size scaled by the current font dimensions over 6 and 13, rounded. Storing it back must give a serialized string that begins with "600,390,". That proves the round trip at the current font size.